The portrait handlers in NewCharInfoManager test their server return codes against the generic GameErrorCode success value, so nothing says which reply each code answers. They should read in terms of the portrait-change and in-check results, as other client code now names its Common enums, while behaving the same.

Today ChangeHeadResultCode and PortraitIsInCheckingResult both compare retCode with (int)GameErrorCode.SUCCESS_RETURN. On a match, the first posts GEFlushPortraitInfo and refreshes the player's file ID. The second switches on the TPortraitOperate operation. The code is correct but hides its meaning. Elsewhere in the client, Common enums are being given local names through using-aliases or small wrapper enums, for example TargetType for TTargetType in LorvoNor and TQUEST_CHANGE_TYPE in QuestMgrEx. I'll do the same here with two file-level aliases over Common.GameErrorCode, one for each reply. An alias costs nothing and leaves the underlying type as it is. A new enum would duplicate the numbers and could drift from them.

The risk is the member name. I'll compare against RET_SUCESS, spelled that way, so I still need to check that it exists in Common.GameErrorCode and has the same value as SUCCESS_RETURN. If it doesn't, a successful portrait change would stop refreshing. A test should feed each handler the success code and one failure code. It should confirm that the refresh event fires on success and that the operation branch runs only then.